SetActivated passes bare magic numbers to SetWindowPos: -1, -2 and 0x0010. Message handling elsewhere compares against 0x004A. These values only make sense with the comments beside them, or with a trip to the Win32 docs. Readers and maintainers should be able to see at a glance which Win32 value each argument means.

Right now SetActivated calls SetWindowPos twice, once with -1 and once with -2 as the insert-after handle, both times with flag 0x0010. It passes the current Left, Top, Width and Height, so the window is raised without moving or taking focus. The comment has to translate each number into HWND_TOPMOST, HWND_NOTOPMOST and SWP_NOACTIVATE. I want the call sites to carry those names themselves, so I'm introducing named constants and passing them in place of the literals. The comment stays to explain why the calls come in a topmost-then-notopmost pair, but it no longer needs to decode numbers.

The constant types have to match the existing SetWindowPos P/Invoke signature, or the call won't compile or will marshal differently. That declaration still needs a look. The same cleanup applies to the message loop, where 0x004A becomes MessageHelper.WM_COPYDATA, so that constant has to exist there. Behaviour should stay identical. A test could assert the constant values against the documented Win32 ones, so nobody mistypes -1 or 0x0010.